The shared definitions such as the date/time wrapper and the 32-bit union type are meant to belong to the root Calvetix.SYLEDOR namespace, not to Device, but the message classes in Device still refer to them as Device types. Once those definitions sit in the root namespace, this consumable-replacement message (replacement date, threshold and count) and its sibling messages no longer compile. They should refer to the root-namespace types, with no change to the bytes they read and write. This file also still imports a ParameterValidation namespace it does not use, and that import should go.

This message class holds three nested message fields: ReplacementDate, typed as a DateTimeFW, and ReplacementThreshold and Count, both typed as UnionType_32bit. Every reference to those types is written in full, starting from global::Calvetix.SYLEDOR.Device. That applies to the property types, to the lazy construction in MergeFrom when the local field is null, and to the parse loop. There, the cases for tags 162, 242 and 322 create the nested instance if it is missing and then call input.ReadMessage on it. The file also has a using for Calvetix.SYLEDOR.ParameterValidation, even though nothing in it uses ParameterValidation or ParameterValidationResult.

The common definitions are moving into the root Calvetix.SYLEDOR namespace. The reflection class for the common definitions is moving with them, and a sibling file's descriptor dependency is being pointed at global::Calvetix.SYLEDOR.SYLEDORCommonDefinitionsReflection.Descriptor. Because every reference here starts with global::, adding a using directive changes nothing. Each fully qualified name has to be rewritten to drop the Device segment: the three property types and the six construction sites in MergeFrom and in the parse loop.

I could leave something in Device that forwards to the moved types, such as a subclass or a second copy. I am against that. Generated message classes are probably sealed, and a duplicate type would have its own parser and descriptor and would not line up with the reflection metadata. A using alias would not fix the global::-qualified references either. The fix that fits the generated style is to point straight at the root-namespace types, as the sibling files are also doing for DateFW, ManualCommand and UnionType_32bit.

The ParameterValidation using can simply go. The example program calls ParameterValidator while importing only Calvetix.SYLEDOR and Calvetix.SYLEDOR.Device, which suggests the validation types now live in the root namespace too, and the ParameterValidation namespace may no longer exist. A stale using for a namespace that no longer exists would be a compile error, not just noise. I still need to check that nothing else in this file relied on that import.

Nothing about the wire format should change. The tags 162, 242 and 322 and the null-then-create pattern in both MergeFrom and parsing stay exactly as they are. Only the CLR type names move. The null cases still matter. An absent nested field has to stay null until it is merged or parsed, and merging from an instance whose field is null must leave ours alone. Since I am not touching those conditions, they should behave as before. Other generated files in Device that reference the common types need the same rewrite, along with any hand-written code that imported Device just to reach DateTimeFW or UnionType_32bit. A project-wide build should catch whatever is left.

A test should round-trip this message with all three nested fields set. It should serialize, parse the bytes back, and check that the values come back equal. It should also compare the bytes against an encoding captured before the namespace move, to prove the payload is unchanged. Another test should cover MergeFrom into an empty instance, confirming that the nested objects are created and their contents copied. A reflection-level check is also worth having: it should confirm that the descriptor's nested field types resolve to the root-namespace CLR types.